Log files that BusNavigator writes and then seeks through are unreliable. On platforms whose line end is not CR LF, the character counts in CSV section headers no longer match the file. The "remove CAN FD" export option filters by identifier format, not by whether a frame is CAN FD, and the two copy paths disagree with each other. V1.0 output contains event and statistic lines, and V2.0 output contains statistic lines, although neither format allows them. On the read side, a malformed event comment can abort reading, and the "no frames" error checks the wrong section. A time seek can land mid-line or fail on small sections. All of these need to be fixed.

Today every StreamWriter in the CAN/CANFD copy paths, the CSV section writer and the ASC writer uses the platform default line end. The section header stores counts that the readers use to seek, and those counts assume CR LF. Anywhere the default is a bare LF, the counts and the real byte positions drift apart. I want every writer that produces these files to set NewLine to "\r\n" explicitly, so the file layout no longer depends on the host.

The removeCanFd handling is plainly wrong in both copy loops. The first loop casts to CANDatagram and keeps only frames whose IdFormat is Extended or None. The second loop drops Extended and ExtendedFd. Neither rule means "drop CAN FD frames", and the two contradict each other. The item already knows whether it is CAN FD, so both loops should simply skip items where removeCanFd and item.IsCanFD are true. That also avoids building a datagram for every line just to test the filter. Another file is changing DataLength to decode the FD DLC, so IsCanFD is the property I rely on there too.

In the CSV section writer, the V1.0 loop counts only frame lines in delta but still writes every non-null item. The file then contains event and statistic lines that the format does not define, so the header no longer describes the body. I move the WriteLine inside the frame-only branch. V2.0 and V3.0 share the else branch. That branch still writes event lines without counting them, and now it also excludes statistic items from both the count and the output. I need to confirm V3.0 really has no statistic lines, since the else branch applies to it as well. Elsewhere, the enum member NO_ERROR becomes NONE, and the usings follow the service and Definitions namespaces that moved in other files.

On reading, the section enumerator yields any ValidEvent line as a container, even when no parser recognised it, so empty containers reach consumers. I apply the same ContainsEventData/ContainsStatisticData check the other reader already uses. In that other reader, the GenericLogFileLineContainer constructor can throw on a malformed comment, and the exception kills the whole enumeration. I catch it and skip the line. The empty-section error currently tests SectionInfos[0] whatever section was iterated, so it should test sectionInfo.

For seeking, GetTimeStamps keys results by the position of the '\n' that ends each line. The seek then places the stream there, so the chosen line itself is never read. I subtract the line length from the key to get the line start, and I use that for minPos and maxPos as well. Whether readLines keeps or strips a '\r' in the value affects this arithmetic, so I still need to check it against CR LF files. Also, a window of 254 that holds no frame line, either because the section is small or because it ends in event and statistic lines, currently fails with CouldNotFindTheTimeStamp. In each of the three places, I add a retry that scans forward over the whole section from its StartPosition, sized from NumChars in kilobytes plus one.

Tests should cover several cases. A written CSV file should have CR LF endings and matching header counts. V1.0 output should contain no event or statistic lines, and V2.0 output no statistic lines. removeCanFd should drop exactly the FD frames, in both copy paths. A malformed event comment should be skipped. A seek to a time inside a tiny section, or into a section with trailing events, should land exactly on the start of the expected line.